Calling Dispose on a GamingInputController wrapper always runs the base class's native Dispose. If the underlying native object is a subclass that overrides Dispose, that override never runs. Dispose should dispatch virtually, so that the subclass's cleanup actually happens.

Right now Dispose passes NativeMethodInfoPtr_Dispose straight to il2cpp_runtime_invoke. That runs exactly the method that pointer names, which is GamingInputController's own Dispose. When the native instance is really a derived type with its own Dispose, the override is skipped. The comment above the call admits this, and any cleanup the subclass expects is lost. The fix is to resolve the method against the actual object first, using il2cpp_object_get_virtual_method with the object pointer and the base MethodInfo, and then invoke the result. I'm passing the object through Il2CppObjectBaseToPtr for the lookup. The NotNull check has already run at the top of the method, so null is covered. The comment needs to be rewritten to describe the new behaviour.

Other generated wrappers for virtual methods in this class probably have the same non-virtual call. I should check them. For a test, I'd create a native subclass instance whose Dispose override has an observable side effect, call Dispose through the base wrapper, and assert the override ran. A plain base instance should still run the base Dispose.